Booking.com invalid-card cancellation can go out for a reservation whose card was never reported invalid, because the two-hour wait only holds once a report exists. Only reported cards should qualify. Separately, one bool-returning helper swallows exceptions silently, leaving failures untraceable.

BookingComReportCancelDueToInvalidCC takes the earliest report time from SdlReservation.BDCReported and refuses only when less than 2 hours have passed since then. When no invalid-card report exists, that time is probably a minimum date, so DateTime.Now minus it is huge and the gate passes. The later checks never require a report either. I add an explicit refusal when the time is at or below SqlDateTime.MinValue.Value. Comparing with <= also covers DateTime.MinValue, which is earlier, so I don't need to know which sentinel BDCReported returns. The test should create a reservation never reported (arriving in 5 days, created 10 days ago), expect Report to return false, and confirm that only the BK-COMING messages were sent.

In the other method, a bare catch returns false with nothing logged. I keep the false result but log the exception with SdlDB.APIWriteLog under LogType.Inserted. pData may be null there, so the venue falls back to -1.